Ratio formulas can only be looked up one test at a time. Callers that handle many tests therefore query the database once per test. We need to get the ratio formulas for a whole set of test IDs in one round trip, so that screens or reports covering many tests stay responsive.

Today this service can filter RatioFormulaItemTest rows by a single TestId, or by a single FormulaItemTestId, and project them to RatioFormulaDTO. Both return a deferred IQueryable-backed sequence. A caller holding a list of tests has to call the per-test lookup in a loop. That costs one query per test. I want a sibling method next to the single-ID one that filters with testIds.Contains(x.TestId). That should probably translate into a single IN query. It keeps the same ProjectTo mapping through DataAccessMapper.

Unlike the single-ID method, I'll materialize the result with ToList. That way the query runs once, and a caller that enumerates twice does not hit the database twice. The organism service's LoadByIds takes the same approach in this change. An empty testIds should give an empty result. A test should check that formulas come back for exactly the given IDs, including when the same test appears in more than one formula row. Callers still need a look to switch over from the per-test loop.